Each test class builds its fake save folder and opens the main menu in its own way. The shop tests have a private helper that writes flat .xml files. The part tests have a near-copy that also creates subfolders. The fleet tests write their files inline. The copies have already drifted: the shop helper cannot write a nested save file such as a unit or warehouse file. There is also a separate call just for setting a static field. I want one shared way to build a save, open the menu and set game state, so every test class behaves the same and new tests can use nested save files.

Today the shop tests carry a private static Menu(params string[] files). It asks App.NewFolder for a directory and walks the arguments in name/content pairs. It writes each pair to name + ".xml" with File.WriteAllText, then returns new App(dir, "VSMainMenu"). That is the only reason the class needs System.IO. The part tests have their own internal Save and Menu that do nearly the same thing, except Save also calls Directory.CreateDirectory on the parent path. The fleet tests write VSAccount.xml and the extra files by hand, with a loop guarded by i + 1 < files.Length. Separately, App offers SetStatic(type, field, value) next to the reflection helpers Get and Set, and H3 uses it to flip a static flag on a host type by name.

The need comes from the fleet tests. They now want saves with nested names like "Unit/1" and "PartWarehouse/MainFrame". The shop helper would fail on those because it never creates the subfolder. The part helper would work, but the fleet tests would have to reach into another test class to use it. Three slightly different copies of one idea is the real problem, and every new test class invites a fourth.

I'll lift the part-test version into App as a static Save, because it is the most capable of the three, and put a Menu on App that opens "VSMainMenu" on Save's folder. I won't have the shop tests call PartTests.Menu, since that ties one test class to another's internals. I'll also let Save leave a name alone when it already carries an extension and otherwise add ".xml". That way a non-xml file can be written without a second helper. With all of that on App, the shop class drops its Menu and its System.IO import and calls App.Menu everywhere, including the bare App.Menu() calls in H3 and H4.

For SetStatic, the cleaner move is to fold it into Set. Get already accepts a type name as its target, so Set should too, and both should take a dotted path so tests can reach nested state like "account.money". Once Set handles a type name, SetStatic is redundant. H3 becomes app.Set with the same type name, field and value, and nothing about what the test checks changes. App also has a File(name) method, so inside App the file API has to be written as System.IO.File to avoid the clash.

Edge cases: Save still walks pairs with i < files.Length, so an odd-length argument list would index past the end. The fleet tests used the stricter i + 1 guard, but their arguments are built from even-length arrays, so that should not bite. Creating the parent directory of a flat name just recreates the save folder itself, which is harmless. Every other caller still needs checking: the part tests lose their Save and Menu, the fleet tests' Fleet helper needs to concatenate its account file with the extra pairs, and any other test still calling SetStatic or PartTests.Save needs switching over, probably in files I haven't touched yet.

What the tests should pin down: every shop test passes unchanged against the shared helper. H1 keeps the fuel-pack message and purchase, the stock test keeps its sold-out and VIP states, and H3 still fails first, then succeeds once the flag is set through Set. A fleet test with nested Unit and PartWarehouse files should load those units, which shows that subfolders are created and names without an extension get .xml.